The asset search's missing filter acts on whether it was supplied, not on its value: passing missing=false still returns only assets located at "Missing" and also drops the location filter. The disposal and check-in status filters also fail to match exact values. Make missing=false return only non-missing assets, keep the location filter applying unless missing is true, and make the status filters match exactly.

The current filter builder tests missing.HasValue in two places. It skips the location condition whenever missing has any value, and it appends v_asset.locationname='Missing' for both true and false. So a caller asking for assets that are not missing gets exactly the opposite, and any location they passed is ignored. I'll make the location clause apply whenever missing != true, so false or null both keep it. The missing clause will branch on missing.Value: true keeps locationname='Missing', and false uses (v_asset.locationname IS NULL OR v_asset.locationname<>'Missing'). I need the explicit NULL check because <> alone drops rows with no location name, and those are plainly not missing. I keep the parentheses so the OR doesn't spill across the surrounding AND terms.

Separately, disposalstatus and checkinstatus are compared with =, but their parameters go through formatForLike. That probably adds wildcards or escaping intended for LIKE, which would stop an exact equality from matching. Passing the raw values fixes that. Tests should cover six cases: missing=true with and without location (only Missing rows), missing=false with a location (location applied, Missing rows excluded, null-location rows kept), missing=null (no missing clause), and exact matches for both status filters.